In the versioning code that reconciles an instruction's input and output arguments with its statement, two local variables have misleading names. The one called `intersection` actually holds names that the instruction has but the statement no longer has. The one called `difference` holds names that the statement has but the instruction lacks. Anyone reading or maintaining this sync logic is likely to misread which arguments get dropped and which get created. The names should say what each collection holds, for both the input and the output argument paths, and behavior should not change.

The input reconciliation and the output reconciliation work the same way. Each builds `statementArgumentNames` from the statement's argument identifiers and `instanceArgumentNames` from the instruction's `InputIdentifier` or `OutputIdentifier`. Each then filters into two arrays. The first keeps instance names the statement lacks, and the loop over it looks up the matching argument on the instruction. The second keeps statement names the instance lacks, and the loop over it looks up the matching argument on the statement. Going by those filters, the first set is arguments that have been removed from the statement and the second is arguments that have been added to it. Neither is an intersection: both are one-sided set differences. The current names suggest the first loop acts on shared arguments, which is backwards and invites mistakes in later edits.

I am going to rename them to `removedArgumentNames` and `addedArgumentNames`. Those names describe what each collection means in versioning terms, where the statement is the newer definition the instance is brought in line with. I considered something like `onlyInInstance` and `onlyInStatement`. Those are accurate but leave the reader to work out the intent, while removed and added match what the loops do with them. I will not rewrite the filters with LINQ `Except`. That could quietly change how duplicate names are handled, and this should stay a pure rename.

The rename has to be applied the same way in both methods, covering each declaration and each `foreach` that uses it. These are locals, so nothing outside the methods depends on the names and no other file needs to change. Behavior should be identical, so existing tests ought to pass unchanged. If coverage is thin, useful tests would pin down two cases for both inputs and outputs. An argument that exists only on the instruction should go through the removal path. An argument that exists only on the statement should go through the addition path.